Opening a list page whose layout settings lack an IgnoreItemLabel or OrderByClass entry fails with a FormatException, because the blank value cannot be turned into a boolean. A missing setting should read as false so that pages without it keep working.

Today GetIgnoreItemLabel and GetOrderByClass pass the result of GetPropertyValue straight to Convert.ToBoolean. When the property is absent, GetPropertyValue returns an empty string, and Convert.ToBoolean throws FormatException on that. The existing comment says the int getters wrap their conversion in a try, but these boolean getters have no try, so the exception reaches the caller. Any page or section that never saved these flags breaks.

I'll read the value into a local and return false when it is null or empty; otherwise it still goes to Convert.ToBoolean. I'm not wrapping this in try/catch like the int getters. That would also hide malformed values such as "yes", and I'd rather those still throw than be quietly treated as false. Tests should check that a missing property returns false for both getters, that "True" and "False" round-trip, and that a garbage value still throws.